When a closed polyline is saved to an R12-style DXF (the old POLYLINE entity with VERTEX records), it comes back open when the file is read again. The closing segment is lost. A saved closed outline should reload closed, the same way it does with newer DXF versions.

The R12 polyline writer emits group 66 to say that VERTEX entities follow, then dummy 10/20 values and the real elevation in 30, then handles the normal. It never writes group 70, and group 70 is where a POLYLINE header carries its closed bit. Any reader, ours included, therefore treats the polyline as open. I can fix this at the source by writing 70 = 1 after the elevation when polyline.Flag says PlFlagCLOSE. Patching the reader to guess closure from a repeated last vertex would be wrong, because that vertex isn't there.

One caveat is that I compare Flag for equality with PlFlagCLOSE. If other bits can be set alongside it, a closed polyline would be missed, so that needs a check. The Info using is unused and can go.

The new DXF round-trip test should pin this down. It should save as DXF12, reload, and assert that the polyline still has the close flag, next to the DXF2000 and plain-read cases.